Generating the home page from the admin page can leave file handles open. If reading the index template or writing index.shtml throws partway through, the reader or writer is never closed. The file can then stay locked and later regenerations may fail. Both streams should be released on every path, including when an error occurs.

Today ReadTemplate opens a StreamReader on /Template/index.html, reads it into page, and then calls Close. The generation step opens a StreamWriter on /index.shtml with append false and Encode.NoBom_UTF8, then writes, flushes and closes it. Close is only reached when nothing before it throws. An exception from ReadToEnd, or from Write or Flush, skips the Close call. The handle then waits for finalization, and the file may stay locked against the next run.

I am wrapping each stream in a using block rather than adding try/finally by hand. It is shorter, and it is the usual way to guarantee Dispose. I am leaving the explicit Flush and Close calls inside the blocks, because a second Close from Dispose does no harm. The encodings, the paths and the overwrite behaviour stay the same, so the output bytes should not change. A test should check that after a forced failure during the write, index.shtml can be opened for writing again.